FAT16 partitions are detected but cannot be browsed or recovered from. Detection returns a FAT16 object whose boot-sector values are never read, and neither FAT variant is given the open disk handle when it is created. NTFS volumes and partitions with an unrecognised file system also need to be usable: they should list their files, show a root and a "Lost Files" entry, and recover lost files found by the full scan. That recovery should behave exactly as it already does on FAT. Without this, most real disks yield nothing.

Today `GetFileSystemInternal(bytes, offset)` builds a FAT32 object, sets `Offset` and runs `ProcessFirstSector`. For a FAT16 name it returns `new FAT16() { Offset = offset }` and nothing more. So a FAT16 instance never parses its boot sector, and its sector size, cluster size, FAT size and root directory position stay unset. Every later read on it works from nothing. Neither branch sets `Pointer` either. Any read that happens during or right after `ProcessFirstSector` therefore depends on some later assignment, probably in the caller after the `fs != null` check, which I still want to look at. The FAT code reads the FAT through `ReadSector(Pointer, ...)`, so the handle must be in place before the boot sector is processed.

I pass the handle into `GetFileSystemInternal` and set `Pointer` next to `Offset` for both FAT types. FAT16 then goes through `ProcessFirstSector` the same way FAT32 does. That single path is also the right place for the FAT-side fixes that depend on it. Those fixes cover the FAT16 root directory sitting before the data clusters, reading one sector of the FAT at a time at the right byte offset, and decoding 28-bit FAT32 entries.

NTFS and the unknown-file-system case both need two things FAT already has. The first is the raw copy of a file with no data runs: start at `FirstFileSector` and read `Size` bytes in 100-sector chunks, either into a preview stream or into a writer that gets closed at the end. The second is the pair of root entries keyed by `FileEntryRoot_Files` and `FileEntryRoot_LostFiles`, with `RootDirectoryID` and `Files` set. I could copy the loop into each new class, but FAT's `RecoverFile` already holds it inline in its else-branch. Moving it into the base class as a protected method keeps the three file systems identical, and FAT just calls it. I move the loop unchanged, keeping the chunk clamp to `FI.Size - totalBytes`, the `totalBytes < PreviewSize` preview gate, the `isCanceled` check and the progress accounting, so FAT recovery does not shift. The helper tolerates a null `bw` in both the write and the close, which is needed because preview passes no writer.

The root-entry helper replaces `Files` with a fresh dictionary instead of merging into it. That is what a repeated `GetFiles` call wants. Any caller that seeds `Files` first would lose its entries, so I need to check how the FAT `GetFiles` builds its dictionary before deciding whether it should use the helper too.

Tests should open a FAT16 image and check that detection returns a FAT16 whose `Pointer` is the handle and whose geometry matches the boot sector. Listing its root should return the real entries. On any file system, recovering a lost file with no data runs should write exactly the bytes at its start sector, and a preview should write into the stream and not touch a file. The root helper should give exactly two entries, named by the argument and "Lost Files", with `RootDirectoryID` pointing at the first.